The favourite detail screen lists a vehicle's or driver's full history in one go, and a driver's list shows the same records as the vehicle, including ones that are not the driver's own trips. The list should start short with a way to show more, and a driver's detail should list only that driver's trips.

Today FavouriteDetailViewModel fills Trips with everything at once. Opening "Van 01" and then its associated driver gives the same six keys: T7008, T7007, T7002, C6001, T7001, F6101. The driver list mixes in C6001 and F6101, which are probably vehicle-level records (the prefix suggests something other than a trip) that belong to the asset, not the person. I want the asset view to keep returning all six, but only after the user asks for more through a ShowMoreCommand, so the first load stays light. The driver view should return just the trip entries, T7008, T7007, T7002 and T7001, in the same newest-first order.

I filter by record type for drivers instead of trimming the page, because C6001 sits between T7002 and T7001, so a count limit alone cannot produce the right driver list. The asset test waits until Trips is non-empty and loading is finished, then runs ShowMoreCommand before checking the full order. The driver test runs no extra command and pins the four-trip order. CanNavigateToAsset being false for a driver should stay the same. The data source probably needs a look to confirm how entry kinds and paging are exposed.